The BIP round-trip test finds its example file by searching upward from the test's base directory for any "Examples" folder. Depending on where the tests run, it can silently pick up an unrelated folder higher in the tree. The test should always read the BIP example shipped alongside the test binaries, so results do not depend on the surrounding directory layout.

Right now the private Example helper starts at AppDomain.CurrentDomain.BaseDirectory and climbs through each parent. It returns the first "*.bip" file from the first "Examples/BIP" folder it finds, and throws FileNotFoundException only after reaching the root. So which file the test opens depends on the whole ancestor chain: a checkout layout, build agent or sibling repo with an Examples folder can change the input without anyone noticing. The helper seems to have only this one caller, so rather than adding a "stop at base directory" rule to it, I'll drop it. I'll have the BIP test open the first file in BaseDirectory/Examples/BIP directly.

This trades the friendly exception for a DirectoryNotFoundException, or an IndexOutOfRangeException if the folder is empty. Both still fail the test loudly. With no extension filter, that folder must hold only BIP examples, and since GetFiles order isn't guaranteed, ideally just one. The examples probably need to be copied to the test output directory, so I still need to check the test project's content settings. The existing assertion, errorNum below 100, keeps checking that the file actually parses.